The installer compares SHA hashes against the package index in several places: once when the package is validated, once after each file is extracted, once when an existing release folder is reused, and again in the self-test that checks installed and preserved payloads. Each place repeats the same case-insensitive string comparison inline. That makes it easy for one site to drift, for example by dropping the case-insensitive rule that the index depends on. I want all of these checks, the self-test included, to follow one shared rule for what counts as a matching hash, with behaviour unchanged.

Right now the package validation loop, the post-write check during extraction, the check on a reused release folder, and two self-test assertions all call Program.Hash on some bytes. Each then runs String.Equals against the index hash with StringComparison.OrdinalIgnoreCase. The comment in validation explains why case is ignored: Hash returns uppercase, while the index may hold either case. That reasoning sits in only one place, yet every other site has to obey it too. If someone later "simplifies" one of them to a plain equality, installs from a lowercase index would fail at extraction or at the reuse check. The self-test would not catch this, because it keeps its own copy of the comparison.

I'll pull the comparison into a small internal static method on Program, HashMatches(byte[] bytes, string hash), placed next to Hash. The case-insensitivity comment moves into it, since that is where the rule now lives. The validation loop keeps its own throw and message and only calls the helper. I considered having Hash return lowercase, or normalizing the index when it is read. Either would change data that other code may depend on, which still needs a look, and it would also change what Hash returns. A predicate keeps Hash as it is and leaves every message and exception type alone: InvalidDataException in validation, IOException during extraction and reuse.

The extraction site and the reuse site both switch to the helper. The reuse site keeps its File.Exists guard in front, so a missing file still counts as damage before anything is read. The two self-test assertions, "Installed checksum" and "Loaded payload is preserved", should call the helper as well, so the tests apply exactly the rule the installer applies and cannot quietly diverge. HashMatches is internal, so the test code can presumably reach it the same way it already reaches Program.Hash.

There is nothing new to test, because behaviour should be identical. The existing self-test already covers installed checksums, rollback and preservation of a loaded payload, and it should pass unchanged. It would be worth confirming that the helper accepts a lowercase index hash for matching bytes and rejects a hash that differs, because that is the edge the shared rule exists to protect.